The level builder's summary comment is hard to follow where it explains ice rows. The sentence about the rock step, the next row and the shelf is tangled, and one line runs far wider than the others. Ledge<T> also hands back the ledge it builds, but that value looks unused. I want the comment to read clearly and keep the same meaning, and the helper's signature to promise nothing that callers don't need.

Today the class summary describes the 'i' row this way: ice with a rock step beside it at the same height, which the weaker ice jump reaches. It then says the next row starts further out, so the jump from the step clears it, and a shelf above the step sends a jump back onto it. The facts are right but the order muddles them. The "Stars and flowers" sentence is also jammed onto an overlong line. I'll rewrite it to follow the player's path: the ice sits beside the step, the weaker ice jump reaches the step, the step's jump carries on the same way to the next row, which is set further out, and the shelf sends a jump the other way back onto the step. The remark that no level is reflectable keeps its reason, just shorter. This is prose only, so level layout stays as it is. The new ice figures in PlayerPrefab's jump comment (rise 1.3, 4 across) should still fit this description, but I am not restating them here.

Ledge<T> builds the node, sets its layer, position and collider, adds T, and returns the GameObject. The build calls in this class probably discard that result, so I'll make it void and drop the return. Returning it would only invite callers to rely on something nobody uses. Before I change it, I still need to check every call site and confirm none assigns the result, because any that does would stop compiling. No behaviour changes, so a test would only need to confirm the generated level scenes build with the same ledges as before.